Showing the main window after login behaves inconsistently. After a re-login the window is never shown, and the full client neither opens on the list area nor comes to the front. The full client should open on the list area in the foreground, while EPR sessions keep their transparent main window in the background.

Right now ShowApplication only shows the window when reLogin is false. In that case it may also force the window to Minimized through startMinimized. On a re-login nothing is shown at all. Nothing ever switches to the list area or activates the window, so the Main state opens wherever the view happens to be, and possibly behind other windows. The flags describe how the call came about, not what the caller wants. That is why the cases cannot be told apart.

I'd rather have the caller state what it wants than keep adding cases to reLogin. The window is always shown. showListArea switches to the list area, and activate brings the window forward. The Main state passes true for both, and the EPR states pass false so their window stays in the background. The doc comment also has to change, because without a licence the window is simply not shown rather than closed. The signature still takes three bools, so existing callers keep compiling with the wrong meaning. Every call site needs a look. A test should check that the window is shown on a re-login too, and that the list area and activation happen only when their flags are set.